When PelroVel closes, its tray icon stays in the notification area until the user hovers over it, so a dead icon is left behind. The startup balloon ("PelroVel") also may not appear reliably. Closing should remove the tray icon, and the balloon should show at launch.

Right now the window sets up MyNotifyIcon with a click handler and balloon title and text. It calls ShowBalloonTip(400) before it sets Visible to true. A NotifyIcon that is not yet visible probably has no shell icon to attach the balloon to, so the tip can be dropped. The fix is to swap those two calls so the icon is visible first and then the balloon is shown.

In the closing path, the code tidies up link and category ordering through linkManager.CleanupLinkOrder and Category_Manager.CleanupCategoriesOrder, but it never releases the NotifyIcon. The shell keeps the ghost icon until the mouse passes over it. I dispose MyNotifyIcon at the end of that cleanup. I prefer this to only setting Visible to false, because Dispose also removes the icon and releases the handle.

Edge case: if the icon's click handler can still fire while shutdown is under way, that needs a look. A test should check that no icon remains after close and that the balloon appears on launch.